The upload field properties editor no longer builds against the reworked data platform model. Dynamics 365 connections are now identified by the OData platform and the OData display group, and the navigation stack's way of activating a page has changed. The editor still needs to offer number sequences and the D365-specific number sequence conditions for these connections. The snippet library pane should also keep working as before: it opens from the editor, and choosing a snippet returns to the first page.

Today the editor decides three things from the connection's platform. IsNumberSequenceAllowed compares the platform's display group with DataPlatformDisplayGroup.D365. IsD365Connection, and the property that builds the NumberSequenceCondition list including ReuseCreateMulti, both compare the platform with DataPlatform.Dynamics365Online. Elsewhere the platform values are being consolidated. The sample-service factory now switches on Ax7 and OData where it used AX and D365, its default becomes Ax7, and the connection verifier's sample services use DataPlatform.OData. So the old member names here will not resolve, and these checks have to point at the OData platform and the OData display group.

The property names stay as they are. IsD365Connection is probably bound from views, and renaming it would spread the change into XAML with no gain. The distinction in the doc comment still holds in meaning. The number sequence check matches the whole display group, while the D365 check matches one platform exactly. I keep that split rather than folding both into a single test, because other platforms in the OData display group should still get number sequences without the D365-only conditions. I still need to confirm which platforms DataPlatforms.DataPlatformDisplayGroup maps into the OData group.

Navigation.SetActive now takes a second boolean, so both call sites in the snippet flow must pass one. When a snippet is picked, the code pops to the first page and reactivates it, and there I pass true. When the SnippetsLibrarySelectorPaneViewModel is pushed, I pass false. What the flag does inside Navigation still needs a careful look before I rely on this reading. A test should check three things. IsNumberSequenceAllowed is true for an OData connection. IsD365Connection is true only for DataPlatform.OData. After a snippet is selected, the first page is the active one and the snippet callback has run.